When the `IsTestAccess` setting is on and there is no `BELLETO.key1` file next to the application, the client should refuse to start its access session. No test pins this down today, so a regression here could go unnoticed. We want this refusal covered by an automated test.

The test class already has a case for the stored access record. It deserializes an `MAccess` and checks that `IsAccess` is false and that the MAC address round-trips. Nothing exercises `AccessOperator.InitAccessObj` itself. I want a test that calls it with `IsTestAccess` switched on and asserts that it returns false. `AccessOperator` lives in `BELLETO.ViewModel.Main`, so the test file needs that namespace imported. I'll assert only the outcome the client gives, not the internals of the check.

`GlobalManager.ConfigM` is shared global state, so the test must leave it as it found it. I read the current value first and set it to "True". Restoring happens in a finally block, falling back to "False" if the value was null, so a failed assertion can't leak the setting into other tests. The test first asserts that no `BELLETO.key1` exists in the base directory. If one exists, the test fails there instead of reporting a misleading result.